In the voltage/current distribution plot, the curve colours are swapped relative to their axes. The voltage curve is blue but is read on the red left axis, and the current curve is red but is read on the blue right axis. This makes it easy to read a value off the wrong scale. Each curve should share the colour of the axis it belongs to.

In VoltageCurrentPlotModel, the series U(z) is drawn in OxyColors.Blue and is bound to axisU through YAxisKey. The series I(z) is drawn in OxyColors.Red and is bound to axisI. The existing comment says the left axis is red and the right axis is blue, and calls the mismatch intentional. A user who matches colours would read the voltage against the current scale. I will not recolour the axes, because their setup is elsewhere in the constructor and probably matches other plot models. Swapping the two series colours is the smaller fix.

I will rewrite the comment so it states the new rule: each curve takes its axis colour, voltage red on the left, current blue on the right. I still need to confirm that axisU and axisI really use those colours, and whether any legend or sibling DistributionPlotModel assumes the old scheme. A test should check that each series' Color equals the colour of the axis its YAxisKey points to.